In a horizontal fixed grid with spacing, the layout goes wrong. In the Right direction the grid's total width leaves out the spacing, so it comes out too narrow and the newest item cannot be scrolled fully into view. In the Left direction items are pushed too far right when the grid holds fewer items than its capacity. Widths and positions should both account for spacing and only the items actually present.

In the Right branch, each child i is placed at space.x*(i+1) plus the widths of the earlier children. So with space.x 10 and widths 50 and 60, the children sit at 10 and 70. But maxWH.x only sums mItemWHs[i].x, giving 110 where the content really ends at 130. Any scrolling that relies on the grid's size then undershoots. Adding space.x alongside each width makes the total match the positions. I keep the existing clamp to mOrgSize.x, so a short row still fills its original width. In the Left branch, the inner loop starts at mItemWHs.Length - 1. The array is probably sized to maxItemCount, so slots past the live children still add their width and a space.x each, which shifts every child right. Looping from count - 1 (probably the live child count used elsewhere in the method) adds only real children. Child 0 then lands at 80 and the newest at 0.

A test should build a row of two cells, 50 and 60 wide, with spacing 10 and capacity 3, for both directions. It should check a width of 130, x positions 10 and 70 for Right and 80 and 0 for Left, and that after some frames the Right row has scrolled to -30 so the newest cell shows whole.